The screens are moving into their own activities namespace, and the new login and claim-request screens need to show the same overlay messages for errors and results that the PIN flow already uses. Today that overlay can only be raised from inside the PIN helper. Other screens should be able to use it so messages look and behave the same everywhere.

ShowOverlay in the PIN helper builds its view with OverlayMaker, titles the buttons "OK" and "Cancel Transfer", and hides the second button. It takes an optional fin flag that callers set for final messages. The new screens need exactly this: the login screen's emulator refusal, and the claim flow's errors and success. I could copy the overlay code into each screen, but then the button setup and the fin handling would drift apart. Making the method internal keeps it inside the app assembly and gives every screen the same behaviour. It does not need to be public.

The activities now live in RallaBex.Droid.Activities. The helper refers to them, through startMainActivity and probably others, so it needs that using. PCLCrypto, Android.Bluetooth, Android.Gms.Vision.Texts and Plugin.Share.Abstractions look unused here, so I drop them, but I still need a build to confirm nothing depended on them. A test should check that a failed claim payment shows an overlay starting with "Error: ", and that the emulator refusal shows its message with fin set.